MoMo Pay merchants have no portal account flow today. They cannot register or log in, have their token checked, find out whether their mobile number is already registered, or reset a forgotten password through an MTN MoMo authorization. The portal needs all of these so merchants can manage access on their own.

The shared constants class already holds user-facing messages such as ForgetPassword and the reset texts for merchant and terminal users. The new MoMo Pay account services will need field names to report when a request comes in without MobileNumber, ReferenceNumber, CallBackURL, RoleType or the auth token. They will also need messages for an unknown environment, a missing host and a merchant that already exists. Putting these beside the existing entries keeps the strings in one place, instead of scattering literals through the new request and response handlers and the callback handling.

The token entry deserves care. Its name is RequestTokenNotFound, but its value is "AuthToken", because it serves as the field name in a missing-field message and is not a sentence. That name-value mismatch is easy to misread, so I should check how callers format it. Beyond this, the PayLink request and response messages, the identity messages, the callback entity and the DB helpers all need to change. Tests should check that each missing required field yields the matching name, and that an unknown Environment returns "Invalid environment".